Loading an agent whose type arrives as a plain null, instead of DBNull, currently fails when the value is unboxed, so the agent never loads. A null type should behave like a DBNull type and give Tipo -1, the value the default agent uses. An agent with a NULL type should load normally.

Right now the agent load sets Tipo to -1 only when tipo is DBNull.Value. Every other value goes through (int)(decimal)tipo. When the data path hands over a C# null, that check fails and the cast throws on unboxing, so the load breaks. The sibling loads have the same pattern: the English agent's Type, and the nullable disposition ids IdFinal and CallDispositionId. I'm making the same fix in each of them so the Spanish and English models agree.

I'm widening the existing check to treat DBNull and null the same. The other option is to catch the cast exception, but that would also hide a genuinely wrong boxed type, such as a long where a decimal is expected. The comments should say that null and DBNull both map to -1. A test should load an agent with a NULL type and check that both Gestion.Agente.Tipo and EvoAPI.Agent.Type come back as -1.